When product CSOSN codes are normalised during conversion, products stored with the 3-digit code '103' are left as they are, while '0103' and the other variants of 101 and 102 become '0102'. All forms of 101, 102 and 103 should end up as '0102', so the imported tax data is consistent.

The update on the estoque table that goes through acessoFirebird.AtualizarInformacoesProdutos sets csosn to '0102' for '101', '102', '0101', '0102' and '0103'. The comment above it says that both the 3-digit and 4-digit forms of 101, 102 and 103 fold into '0102'. The 3-digit '103' is missing from the IN list, so those rows keep the value '103'. The fix is to add '103' to the same list. The other option is a separate statement for '103', but one list fits the comment and keeps each target value in a single place. The '500' to '0500' statement after it already handles both forms in this way.

The statement stays idempotent. Running it again only rewrites '0102' to '0102'. Later statements in the method probably map other codes, and they should be checked so that none of them expects '103' to survive this step. A test should seed rows with '103' and '0103', run the conversion, and check that both end up as '0102'. It should also check that a second run changes nothing.